The map backgrounds fail to load when the program runs on a non-Windows system such as Linux or macOS under .NET or Mono. Every path to a file in the Mapy folder is built with backslash separators, which only Windows treats as directory separators. Elsewhere the backslash is read as part of the file name, so the world map (Mapa*.jpg) and the regional maps (Europa, Afryka, Azja and the rest) are not found when a chart is drawn. The maps should load on every platform, and Windows behaviour must stay as it is.

The routine picks a background bitmap. It depends on tlo, mapkol and astromapa. For the world map it loads Mapa01.jpg when mapkol is False or tlo is 0 and tlo is below 2. In that same branch with tlo of 2 or more it loads Mapa0 plus tlo. In the colour branch it loads Mapa plus tlo. For each regional map it picks the colour gif when tlo > 0 and mapkol is True, and otherwise the variant with the "0" suffix. Each path is Application.StartupPath joined with a literal such as "\Mapy\Europa.gif".

The backslash is the cause. Windows accepts it as a separator. On Unix-like systems it is an ordinary character in a file name. So the runtime looks for one file whose name is the startup directory's own name followed literally by "\Mapy\Europa.gif", inside that directory's parent, does not find it, and the Bitmap constructor fails. Nothing about which file gets picked is wrong. Only the separator is.

The code suggests two ways to fix it. One is to rebuild every path with Path.Combine. The other is to change the literal backslashes to forward slashes. Windows also accepts the forward slash as a separator, so "/Mapy/Europa.gif" resolves on both platforms. It also leaves every string concatenation exactly as it is, including the tlo.ToString pieces for the world map. Path.Combine would be more idiomatic, but it would mean restructuring about twenty near-identical expressions, with a higher risk of breaking one of the file-name pieces. I'll do the minimal separator swap now. If path building spreads further, I can move to a helper later.

A few edge cases need care. StartupPath normally has no trailing separator, so the leading slash in each literal is still needed. If it ever did end in one, the result would be a doubled separator, and both platforms tolerate that. Case sensitivity is a separate issue. Windows ignores case and Linux does not. The literals must match the real file names on disk exactly: Mapy, Mapa01.jpg, AmerPld.gif, BlisWsch0.gif and the rest. That still needs a look against the shipped folder. The bmtx, bmty and bmtz offsets, and the branch conditions, stay exactly as they are. Only the path strings change.

Other places in the project probably build paths the same way, for example other files under Mapy, settings, data files or fonts. Those need a search for "\" in path literals so the same fix can be applied, or the program will still fail elsewhere on Linux. Any code that splits or compares paths on a backslash also needs checking.

A test should set tlo, mapkol and astromapa for each branch and assert that the resulting path exists and the bitmap loads. That covers the world map in monochrome and in colour with tlo values below and above 2, and each regional map in both colour and "0" variants. Ideally it runs on both Windows and a Unix-like system. It should also pin down the expected file name for each combination, so that the separator change leaves the choice of file untouched.